The rebuilt HUD has no notification badges. Players get no "!" hint when a quest is done, a forge upgrade is affordable, a castaway level is reached, or an event upgrade is affordable, so these moments go unnoticed. Each of these should show a badge on its HUD control and clear it once the player acts, such as claiming the level.

Right now the HUD setup instantiates the achievements popup button from "Prefabs/AchievementsButton" under the HUD and sets its name in a single expression, keeping no reference to it. It wires the nav bar and the quest button root into MainHUDController. Nothing attaches a badge anywhere, so none of the four states ever surfaces. To fix this I keep the instantiated GenericPopupButton in a local so I can badge its gameObject. For the others I target existing placeholders: GeneratorModeHUD's "forgeModeButton", and MainHUDController's "castawayLevelBar" and "eventBoostButton". Each gets a Badge helper call with a key: "achievements", "forge", "village" and "village_upgrades". Reusing the placeholder objects avoids creating separate badge roots.

I still need to check that the helper builds the badge child with an "!" indicator under the right parent, and that these keys match whatever drives badge visibility. The level badge probably hangs under the level bar's levelStar. A test should give enough gold to reach a level, wait until the level badge appears, tap LevelUpRewards, then assert the badge is gone.